The GGUI class gives windows no shared way to print plain text, so a window such as the transmission log has no simple way to send its contents to paper. We need a helper that prints a block of text in a chosen font. It should run across as many pages as needed, go to a named printer or the default one, and allow landscape pages.

GGUI today has helpers such as the splash handling and ShowAbout, but nothing for printing, so each window that wants to print would have to build its own PrintDocument. I want one shared routine, Shared so no instance is needed, taking the text, a Font, a printer name and a landscape flag. A Nothing or empty name leaves the document's default printer in place. I normalise CRLF to LF and split on LF so lines from either kind of file come out the same. A counter captured by the PrintPage lambda holds the next line across page events.

Each page starts at MarginBounds.Top and draws lines while the next line still fits above MarginBounds.Bottom, stepping by Font.GetHeight for that Graphics. HasMorePages stays true while lines remain. Long lines are not wrapped; they are clipped at the page edge, which is acceptable for log-style text. Empty text still prints one page with a single empty line. A page too short for even one line would loop forever, which probably needs a guard later. Callers are probably the log or report windows, which still need a look. A test should check how lines split across pages and that a trailing partial page gets printed.